The folder-detection code in the task pane refresh stores its pictures and music checks in locals called flag and flag2. The names say nothing about what is being tracked, so the change-detection condition and the assignments to showingPictureTasks and showingMusicTasks are hard to read and easy to mix up. The wanted outcome is clearer names that reflect what each value means, with no change in behaviour.

Right now the refresh path computes flag from IsPicturesPath(folderPath). It computes flag2 as !flag && IsMusicPath(folderPath), so pictures take priority and at most one of the two is true. It then compares both against showingPictureTasks and showingMusicTasks, along with the task mode and other-places mode, and starts the layout animation only when something differs. The logic is fine; the trouble is only that flag and flag2 hide which one is pictures and which is music. That matters most in the long if condition, where swapping them would be an easy mistake. I'm renaming them to picturesFolder and musicFolder. They are plain locals, so nothing outside this method refers to them.

This is a pure rename. The priority order, the comparisons and the single StartLayoutAnimation(false) call stay exactly as they are, and the existing comments still apply. The same readability cleanup is going on elsewhere, with TaskPaneWindowClass becoming WindowClassName, the rename of ordinaryTasks and questionIcon, and GroupLeft giving way to a dedicated TryLimit, but none of that touches this method. Any test should simply confirm the current behaviour still holds. A pictures path should show only picture tasks, and a music path only music tasks. A refresh with no changes should not start the animation.